The inner progress scale of one million is written as a bare literal in several places: where the outer maximum is fixed, and where the label value is mapped back for display. If one copy changes and the others don't, the bar and its "x / max" label fall out of step. I want this scale defined once so every use agrees.

The label code computes realVal as innerProgresses.MaxValue / (1000000 / val), with a trailing comment repeating the number. That maps a position on the one-million scale back onto the item count, so MaxValue 250 and val 400,000 give 100. Elsewhere the setter fixes progressMaximum to 1000000 while the collection exists, and the collection's GetValue probably assumes the same range. Nothing ties these copies together. I'll give InnerProgressValueCollection a MaximumProgressValue constant and point both the label division and the progressMaximum assignment at it. The scale belongs to the collection, so the constant lives there rather than on the form. The double cast stays, so the division is still floating-point, and the val == 0 guard stays too.

While I'm in the value setter, I'll drop the temporary ii and assign GetValue's result directly. The collection's internal arithmetic probably still needs a look so it uses the constant as well. A test should confirm that MaxValue 250 and val 400,000 still label as "100 / 250", and that zero gives "0 / 250".